When a decoder reads past the end of an audio file, the part of the buffer the file can't fill should be silent. Today the WAV decoder fills that tail with leftover audio from earlier reads, which plays back as a glitch at the end of a track.

The WAV read path reads bytes into _floatReadingByteBuffer at index * 2 for count * 2 bytes. It then converts every sample of buffer.Length, not just readCount, into shorts. If the read comes up short at end of file, the rest of the scratch buffer still holds bytes from the previous call, and those get turned back into samples. The simplest fix is to Array.Clear the scratch buffer before each read, so whatever the stream doesn't overwrite decodes as zero. The other option is to bound the loop by readCount and zero the tail separately. I prefer clearing because the loop and the index/count handling stay as they are. The scratch buffer is only reallocated when it is too small, so stale data really does carry over between calls. The MP3 decoder needs the same treatment on its output buffer.

For tests, I'll write a tiny WAV with eight bytes of samples after the header. I'll read three samples, then read three again. The second read should give the one remaining sample, 0x0807 / 32767f, followed by two zeros. For MP3, I'll seek near the end and assert that everything after the remaining samples is 0.